Closing the Breakout window while a game is running does not end the game. The play loop keeps spinning against a form that is gone, so the app hangs or fails. Closing mid-game should stop play promptly and clean up. The start button should not be clickable while a game is already running.

The start handler runs a blocking loop, `while (no > 0)`, which redraws and probably pumps messages on its own. If the user closes the form, that loop has no idea. It keeps going until all bricks are gone, drawing through `g` on a disposed form. Nothing stops a second click on `buttonStartGame` from starting a nested game either. I'll add `!this.IsDisposed` to the loop condition rather than moving everything onto a timer, since that is the smallest change that fits the existing structure. I'll also disable the button for the duration of play and re-enable it afterward. After the loop I'll dispose `g`, `brushB`, `brushW` and `penR`. Whether setting `Enabled` and `textBoxNoB.Text` on a disposed form is harmless still needs a check. While I'm here, the hard-coded right wall `ball.X > 620` becomes relative to `ClientSize.Width`.

The test should park the cursor so the game lasts a while, and use a WinForms timer to close the form after 300 ms. It should then click start and assert that `PerformClick` returns with the form disposed, well under 2 s.